The revolve request's submittability checks store their result in a local named `flag1`, which says nothing about what it holds. Readers of these paths have to trace the call to work it out. Give it a descriptive name, without changing behaviour.

Both checks follow the same steps. If the packet is a `RevolveRequest_c.MainRevolvePacket_c`, the check casts it and calls a method: `isAxisSubmittable` for the axis case, and `isToPointSubmittable` on a cast to `ToPointEndSpec_c` for the to-point case. It stores the boolean result in `flag1`, calls `GC.KeepAlive(this)`, and returns the result. Any other packet returns false. The name `flag1` hides that the value is a submittability answer. Renaming it to `submittable` fits what both methods return, so it reads correctly at both sites.

This is a pure rename, and I keep everything else as it is. The type test, both casts, where `GC.KeepAlive(this)` sits relative to the return, and the false fallback all stay unchanged. I don't fold the call into the return statement. That would move the call relative to `GC.KeepAlive`, and it would no longer be purely cosmetic. The to-point path tests for `MainRevolvePacket_c` but casts to `ToPointEndSpec_c`. That mismatch probably deserves its own look, but I leave it out of a rename. Existing tests should keep passing with no new ones needed.